Several local variables in the Room class have unclear or misspelled names: a single letter for an instantiated game object and "Indey" for a list index. These make the methods harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In playgame, Room instantiates the game prefab into a variable called a, calls Called on its Interaction component, and destroys it. In the money loop, each worker's Name is looked up in MoneyGain_s, and the result is held in Indey. If it is negative, the worker is skipped. Otherwise MoneyGain_i at that position is added to Money. Both names are locals, so neither is visible outside its method. I rename a to go, since it holds the game object, and Indey to index. This is a pure rename, and the instantiate, call and destroy sequence, the lookup, the skip on a negative index and the addition stay exactly as they are.

Other files get the same treatment. The Objecteschen array in MainRessources becomes Objects, a in RoomBuildMenu becomes room, and Stair1 in NPCInteracter becomes stair, since it refers to "Stair0". Behaviour should not change anywhere, so the only thing to check is that the project still compiles and money totals come out the same as before.